Third-party repository plug-ins cannot be written against the current repository plug-in base class. Its abstract methods take the server's concrete cache and changeset classes and a changeset factory, so plug-in authors must depend on build-module internals. It also offers no hooks for changeset details files, preserved file timestamps, partly finished initial loads, cleanup after checkout scripts, or credential upkeep. Stored passwords are read through one get/set pair with no separation between the value shown to users and the value used to connect. The base class should sit in a public plug-in API that uses interfaces and supports these needs.

Today the base class is in Continua.Modules.Builds.Repositories. Its abstract members take a concrete RepositoryCache and Changeset, and GetNewChangesets also needs an IChangesetFactory to build changesets. Properties go through a virtual SetPropertyValue/GetPropertyValue pair. GetDefaultCollectors returns PropertyCollector objects. All of this ties a plug-in to internal types from the build module and the old Shared.Extensibility.PlugIn namespace. An outside author would have to reference the whole server to implement one repository type. I want the base class in Continua.Modules.Builds.API.Repositories, with only API-level types in its signatures: IRepositoryCache, IChangeset and PropertyCollectorDefinition, plus the plug-in attributes from Continua.API.PlugIns.

I am dropping the factory parameter instead of moving it into the API as an interface. Once changesets are interfaces, a plug-in can return its own IChangeset implementations. That fits a public surface better than a server-supplied builder. One thing still needs a look: the new SourceFile keeps its changeset with a cast to the concrete Changeset, which gives null for any other IChangeset. Either the persisting side copies plug-in changesets into server ones first, or that cast will bite.

For properties, I am separating reading stored values from displaying them. Subclasses implement only GetEncryptedPropertyValue and SetProtectedPropertyValue. The base class adds two non-virtual readers on top. GetProtectedPropertyValue returns an empty string when nothing is stored, and a fixed mask of asterisks when anything is stored, so a secret never reads back in the UI. GetDecryptedPropertyValue tries TryDecrypt. If the value is empty or decryption fails, it returns the raw stored value, so values that were never encrypted keep working. Keeping these non-virtual means no plug-in can skip the masking by overriding the reader. Both return false with a null value when the property is unknown, the same as the old getter.

The new behaviour hooks are all virtual with inert defaults, so existing plug-ins compile and act as before. PartiallyInitialised returns false. GetFileLastWriteTimeDictionary and GetSpecificChangesetDetails return null to mean "none". CleanScriptOutputs does nothing. EscapeExpressionsInCredentialsFields and ReEncryptDecryptedRepositoryPasswordFields return false to mean nothing changed, so callers only save when a plug-in reports a change. I am adding ChangesetDetailsFileRequired, IncludeFileListInChangesetDetailsFile and PreserveFileTimestamps as plain virtual auto-properties, which default to false.

Several other pieces have to move with this. The branch-aware base class moves into the same API namespace and switches to IChangeset. A VersionControlPlugIn layer for tool-driven repositories builds on this class. Every concrete plug-in that overrides GetPropertyValue or SetPropertyValue has to be renamed to the new members. Every caller that used to pass a factory, or read properties for display versus for connection, has to choose the right reader. Collector code has to produce PropertyCollectorDefinition. Using directives across the build module change with the namespace.

Tests should pin down the readers. For a non-empty stored value, GetProtectedPropertyValue returns the mask. For an empty one it returns an empty string. For an unknown property it returns false with null. GetDecryptedPropertyValue should return the plaintext for an encrypted value and the raw value when decryption fails. A minimal subclass that overrides only the abstract members should get the null, false and no-op defaults from every new hook. A plug-in returning its own IChangeset should go through GetNewChangesets and UpdateToChangeset end to end, which also exercises the SourceFile cast.